The tests for the advanced configuration dialog only build a job with a single beacon. That means nothing checks the per-node "Baseline" ranges. With several beacons, a user can select the Baselines sensor on the Sensors tab, press Configure, drop one of the beacons the node ranges to, and confirm both dialogs. We want a test covering that path: it should check that the node's Baseline parameter first lists the other beacons, and that afterwards it lists only the ones kept. Without it, a regression in multi-beacon ranging setup would go unnoticed.

Right now the ShowAdvanced helper makes a fresh UnitRig and a joined job from Loggertpl.xml. It then takes the first node, sets the connected device (modem by default) and opens the advanced dialog. That job has whatever beacon count the template defines. In a single-beacon job a node has nobody to range to, so the Baselines configuration has nothing meaningful to edit. I need a way to build the job with more beacons while leaving every existing caller unchanged.

I'll give ShowAdvanced an optional beacon count that defaults to 1. When the count is above 1, I rebuild the job the way the wizard's job-details step does. That means loading the template through Template("Loggertpl.xml"), calling UpdateBeaconCount on its Job, and resetting the session with ResetConfiguration using the current file name. After the reset I redo UpdatePaths and setCommandCfg with the rig's config, since a reset probably discards both. I prefer reproducing the wizard's route over poking the Baseline parameter directly. The test should exercise the baseline list the application itself generates, not one I hand-write. Keeping the default at 1 and guarding with "> 1" means the existing tests follow exactly the same path as before.

The new test opens the dialog with 3 beacons and reads the node's Baseline parameter. For node 1 it should end with ",2,1802,1803", meaning a count followed by the other two beacon ids. It then switches tcAdvanced to tpSensors, selects the "Baselines" item in lvSensors, and runs fmRangesCfg from btnCfgSensor. Inside that dialog it clicks btn2 to take off the third beacon and then OK, and finally clicks OK on fmAdvCfg. I'm assuming btn2 is the toggle for the second listed target, which is beacon 3. That needs checking against fmRangesCfg.

The test pins down three things. The advanced dialog closes (fm.IsDisposed). The Baseline parameter's prefix is preserved. The tail becomes ",1,1802", so both the count and the id list are rewritten. I build the expected value from the original with Replace rather than hard-coding the whole string, so any leading fields don't tie the test to template details.